The directory client model types, including DirectoryPersonPrivate and DirectoryPersonMedia, have get-only properties. The only way to get an instance is to have the client deserialize a service response. That makes it awkward to build these objects by hand: test fakes, cached copies, and callers that want to adjust a field before passing it on all run into this. The properties such as MobilePhone, OfficePhone, Id, IsPhotoPrivate, NetID and Photo should be assignable from outside, so consumers can construct and populate these models directly. Deserialization from the service JSON should keep working as it does now.

Right now every property on DirectoryPersonPrivate is get-only. That covers MobilePhone, HomeAddress, HomePhone, OfficePhone, OfficeAddress, WebGroup, Title, Id, the two privacy flags, the name fields, NetID, Email, Pvi and Photo. Values are filled only through the internal static DeserializeDirectoryPersonPrivate, which probably goes through a constructor that is not public. Code outside the assembly therefore cannot produce a populated person, and it cannot copy one with a changed field. The sibling DirectoryPersonMedia type has the same shape and needs the same treatment, so the models stay consistent.

The code suggests a couple of alternatives. One is to make the existing constructor public. Another is to add a factory that takes every field. Both hard-wire a long argument list that breaks whenever a field is added. Public setters are simpler, they allow object initializers, and they match a plain data-transfer role. I'll keep the doc comments intact. They still matter: the JSON key note on MobilePhone, the list-versus-string difference for OfficePhone compared with KioskPerson, and the null-versus-false meaning of IsPhotoPrivate. The nullable types stay exactly as they are, so an unset Id or privacy flag remains null and never becomes zero or false.

The deserializer does not need to change. It can keep building instances the way it does today. Anything that relied on these objects being immutable, such as a shared cached instance, probably needs a look, because callers can now mutate it. A test should confirm two things. First, a person can be built with an initializer and reads back its values. Second, deserializing a sample payload still fills the same properties, with missing flags left null.